Several local variables in the spline code are named in ways that do not say what they hold, and this makes the math harder to follow and review. In the Catmull-Rom rotation evaluation, the interpolated point on the main spline and the point on the forward-offset spline have names that look like leftovers. In the code that pads a short rotations array, the value copied into the missing slots is called a "point" although it is a rotation. The names should match what the values are. Behaviour must not change at all.

The rotation routine evaluates three Catmull-Rom curves at the same normalizedTime. The first runs through sp0–sp3 and gives the position on the path, which is currently stored in pump1. The second is a curve offset by Vector3.up * desiredDistance and gives upPosition. The third is offset by Vector3.forward * desiredDistance and is currently stored in r2part1. The up vector is then upPosition minus pump1, normalized, and the forward vector is r2part1 minus pump1, and both go into Quaternion.LookRotation. Nothing in "pump1" or "r2part1" says that these are the base position and the forward-offset position, so a reader has to work back through the polynomial to see what each one is. I'll call them position and forwardPosition. That also pairs forwardPosition with the existing upPosition.

In the padding branch, temp is sized to controlPoints.Length. It copies the existing rotations and then fills the rest with the last rotation, or with Quaternion.identity when the array is empty. The local holding that value is named lastPoint, which reads like a control point. The comment right above it already speaks of copying the last existing rotation, so lastRotation fits. Other files are getting the same kind of cleanup, where names like isIgnore and somethingElse become isNegated and isValueChar, so this matches the broader intent.

Each local is used only within its own method, so the renames stay local, but I'll still check that each new name is not already taken in its scope. No logic, order of operations or numeric values change. Because of that, existing tests of the rotation evaluation and of the padding behaviour should pass untouched. A useful check is that a rotations array shorter than controlPoints still pads with its last entry, and that an empty one pads with identity.